The iterator interface used across the layout algorithms in the qAP9 namespace has unreadable member names. Code that walks edge and node collections calls cursor.fh(), cursor.qjo3() and cursor.hjoO() on a type named uV1w, so every loop is hard to read and to review. I want the interface and its three members to carry descriptive names that say what they do: check whether more elements remain, return the next one, remove the current one. Every implementer and caller across the project should use those names. Behaviour must stay exactly the same.

In this file, helpers such as ResetLeafEdges, CollectOutEdges, ResetValues, Copy, the connectivity check, the best-edge search and the group loop all work the same way. Each gets a cursor from mqf8.c<object>(list) or from a collection's ri() method. Each loops while cursor.fh() is true and reads elements with cursor.qjo3(), usually casting the result to zaldaNia.Algorithms.Edge, rAp6, Lqf3 or EdgeValue. From how they are used, fh is "has next" and qjo3 is "next". The third member, hjoO, is "remove": the private iterator classes elsewhere in the namespace implement it by throwing NotSupportedException. None of this shows on the surface, and the type name uV1w says nothing either.

The fix is a rename at the source. The interface becomes IIterator, with HasNext, Next and Remove as its members. I also considered leaving uV1w alone and adding a wrapper or extension methods with readable names. That would leave two vocabularies for the same operation and would not help the classes that implement the interface, such as ArrayIterator and LayerIterator. A plain rename keeps the call shape identical: a bool-returning check, an object-returning fetch, and the same loop structure. That makes the change purely mechanical.

It reaches well beyond this file. The interface declaration has to change. Every implementer needs its method names updated, including the ones that call their own check internally, like `if (!fh())` inside Next. Method signatures that take the type as a parameter need updating too, such as ApplyConstraints(uV1w sequences, ...). Both forms of the loop must change: while-loops and for-loops that declare the cursor in their header. One spot calls the fetch directly on the result of mqf8.c<object>(...) without a loop to pick a template edge, and that needs care. The return types of mqf8.c and of the collections' ri() and b() methods presumably need to become IIterator as well, and I still need to confirm those declarations. A stale reference anywhere will stop the build, which gives a useful completeness check.

Some iterators here are untouched on purpose. The fqJR cursor used with vj5N() and fj57() follows a different protocol and is not part of this interface, so I leave it alone. I also need to check for anything that looks members up by string or reflection. ArrayIterator's HasNext carries a SpecialName attribute, and I keep it as it is rather than reason about its effect.

The edge cases here are about semantics, not new behaviour. A loop that breaks early, like the disconnected check, still consumes elements in the same order. Next on an exhausted ArrayIterator or LayerIterator still throws InvalidOperationException, and Remove still throws NotSupportedException. Casts and iteration order stay the same, so results from the edge-value selection (the highest value per group, then the best candidate overall) should not change.

For tests, I would check that ArrayIterator and LayerIterator return their elements in order, report HasNext as false at the end, throw on an extra Next, and refuse Remove. At a higher level, running existing layout scenarios before and after the rename should produce identical node and edge output. A successful full build is the main evidence that no caller was missed.